The nearest-point lookups used for cursor tracking in the XY series code no longer build after the point types were split. The search helper, the cursor start point and the out parameters that hand the nearest screen coordinate back to callers no longer agree on one point type. The NaN fallbacks also spell the float point type differently from the rest of the file. The file needs to compile again without any change in behaviour. Tracking should still report the same nearest data value and screen coordinate, and should still return NaN points when tracking is off, the series is hidden or empty, or no axis segment lies under the cursor.

Both nearest-point methods work the same way. They walk the series points, skip NaN or break values, and for each candidate call p_updateOutputPointValue with the candidate's X/Y, the cursor's startPoint, the current XAxisSegment, and refs to minDist, nearestCoord and nearestPoint. At the end, nearestCoord goes into the out parameter (outputPoint in one method, output_pt in the other) and nearestPoint is returned. There are early exits for disabled tracking, invisibility, fewer than one point, or a null segment from GetSegmentAtCoord. These set the out point to a PointFloat of NaNs and return a PointDouble2D of NaNs.

The build breaks because p_updateOutputPointValue and the nearestCoord it fills now use the RD point type. The cursor start point and the public out parameter still use the plain float point. The call sites pass startPoint directly and assign nearestCoord straight to the out parameter, so both steps no longer type-check.

I could change the helper's signature back, or retype nearestCoord and the out parameters. Instead I convert at the edges. Every call into p_updateOutputPointValue gets startPoint.PointToPointRD(), and the final assignment uses nearestCoord.PointRDToPoint(). This leaves the helper's contract and the public out types alone, so callers elsewhere are unaffected. The conversion is repeated per call inside the loop rather than hoisted into a local. That keeps the edit small, and it is probably cheap. I may hoist it later if profiling says so.

The NaN fallbacks matter here. Whatever nearestCoord starts as when no candidate qualifies now goes through PointRDToPoint. I still need to check that the conversion carries NaN through unchanged rather than clamping or rounding it. I also need to check that float/double precision does not move a coordinate visibly. GetSegmentAtCoord still truncates startPoint with (int) casts, and that stays as it is. I am also dropping the full ElvaRo.RenderingDefinitions qualification on the NaN PointFloat constructions. Other files are moving the other way and fully qualifying PointFloat, apparently because a second type with that name is now in scope. So I have to confirm that the unqualified PointFloat in this file resolves to the same type as output_pt, through its usings or an alias. Otherwise this just trades one type error for another.

Other files in the same rename need matching fixes, and the Smith series update is being rebuilt on the new point arrays. Tests should pin down four things. With cursor tracking disabled, an empty series, or no segment under the cursor, both outputs must be NaN. For a known series and cursor position, the returned data value and the out screen coordinate must match what the lookup produced before. Stepping across NaN gaps and break values must still consider the points on each side of the gap.